In the address book, clicking a person in the list can make the grid briefly report no selection, and the form then tries to load details for nobody and shows an unwanted message. Also, after moving a person to the trash, the position/count label does not reflect the people left. Clicking should just load that person, and the count should stay correct.

When a row is clicked, the grid first clears the selection and then selects the row, so the selection handler in frmJusoMain runs twice. On the first run nothing is selected, but it still calls BonmunLoad and sets Lbl건수 to "0 / N". That empty load is probably what raises the message. I will make the handler return early when GetFirstRow(Selected) is below zero. The "0 / 20" note in the comment then no longer applies, so I will drop it. After a refresh such as a delete, the code reselects a row, scrolls it into view and calls BonmunLoad inside the If branch. That loads the details but never updates the count label.

Rather than copying the label code there, I will call Grd검색후본문조회 after the If. It probably is the shared routine that loads the details and sets the label, so both paths stay the same. I still need to check that it is safe when nothing is left to select. The test adds two people, selects 김하나 by clearing the selection and then selecting the row, and asserts that no message appears and that txt성명 is filled. Then it deletes and expects the label to end with "1 / 1".